Printing from the temperature-calculation wizard freezes the application when a page has a field in error. Printing should instead stop on the offending page, so the user sees that field's error and can fix it before printing again.

Today OnPrint loops for as long as CanExecuteCommand("Finish") is false, executing "GoNext" on every pass. When the current page has a field in error, GoNext presumably refuses to advance. The page then never changes, Finish never becomes executable, and the loop spins forever on the UI thread. That is the hang.

The cleanest fix inside the existing loop is to ask CanExecuteCommand("GoNext") before each step and return if it says no. The wizard stays on the page that blocked it, and that field shows its error. I'd rather use the command's own can-execute state than detect the stall by comparing page indices, because it relies on the same rule the wizard already enforces. When the loop exits early we must skip both Finish and the print command on ProjectsViewModel, because the report needs completed data. The doc comment should say this. A test should check that OnPrint returns, without printing, when GoNext cannot execute, and still prints when every page is valid.